The add-ons screen gets its store status through a view-model chain down to the app model's purchase manager. Inventory queries now run through the single app-wide purchase helper, so this screen can miss a failed store query and may not know whether one is still in progress. It should watch the same app-wide source as the rest of the purchase code. It also needs a "please wait" label under the table and a working loading view, so users can tell that add-ons are still loading.

Today the controller checks ViewModel.AppModel.IAPManager.IsQueryInventoryInProgress in ViewWillAppear to decide whether to call ShowLoadingView. It then subscribes HandleQueryInventoryFailed to that manager's QueryInventoryFailed event and unsubscribes in ViewWillDisappear. The rest of the purchase code now raises and listens for query events on AppWide.InAppPurchaseHelper. QueryInventoryHelper hooks its response and failure handlers there, and the new purchase manager does the same. If this screen keeps listening on the old manager, a failure reported by the helper never reaches HandleQueryInventoryFailed. So I point the in-progress check and both the subscribe and unsubscribe calls at AppWide.InAppPurchaseHelper, which keeps the two calls balanced.

The screen also needs its own model for the loading view and the route to the add-ons. QueryInventoryHelper already does that and needs the navigation controller to present its loading view. NavigationController is probably not set when the controller is constructed, so I create the helper lazily in a ViewModel property on first access instead of in a field initialiser. I build the "Please wait while loading AddOns..." label lazily too. It starts hidden, and if the table has no footer view yet I create an empty UIView as the footer and add the label to it. This way the label is attached exactly once.

A few edge cases still need a look. If ViewModel is first read before the controller is pushed, the helper would capture a null navigation controller. The label is added to a footer view with no frame, so the places that unhide it probably need to size it. Tests should check three things. Appearing while a query is in progress shows the loading view. A failure raised on the app-wide helper reaches the handler while the screen is visible but not after it disappears. Reading the label twice adds only one subview to the footer.